A logoff screen's signature is lost whenever a wizard is saved and loaded again. The loader reads it from the screen XML, but the serializer never writes it. Saved definitions should keep the signature, so a round trip through XML returns the same screen.

The XML builder joins screenInfo, sequenceInfo, taskInfo, successInfo, the base condition XML and the closing tags. The loader reads `this.signature` from the `./signature` child of the screen node through XmlLoadUtils.GetTextFromNode. Because the writer has no matching element, the field is always empty after a reload. Even the existing comment admits this. The fix is to write a signature element right after the opening screen info, as the `signature` child the loader's XPath expects. I then drop that comment.

The value has to pass through DataUtils.Normalize before it is written, like the other text content. Otherwise characters such as '<' or '&' in a signature would produce broken XML. An empty or null signature should still produce an element the loader accepts. I still need to check what Normalize does with null. A test should save a screen with a non-trivial signature, including markup characters, reload it, and assert the signature comes back unchanged.